The shiny-activation wand indication is meant to show how long the wands' two-hour activation has left, counted down by the card timer. The existing test only checks the album count of "3". It should also pin down that the timer text reads just under two hours.

Today the test waits until the AlbumShinyWandIndicationView is found, is not hidden, and its _albumCountShinyActivationScreenTxt reads "3". Then it taps btn_Activation. Nothing checks _albumTimerShinyActivationScreenTxt. So if the timer text stays empty or shows a wrong duration, the test still passes. The comment I'm adding says TimerPresenter drives that countdown, so the assertion should go at the point where the indication is confirmed visible, before the tap changes the screen.

The exact value depends on timing. By the time I read the text, the timer may still show 02:00 or may have ticked to 01:59. So I accept either, with a regex anchored at both ends, rather than one exact string. I read the text inside _app.Host.Run, as the existing checks do. The test should pin the two-hour format and the count-down direction, but not the exact second.